When the user status history report lists the reasons a status changed, it always includes the label meant for bit 512 (the RefreshConfiguration label). This happens even when only other triggers, such as bit 1, are set. The report should list only the triggers that actually changed, so readers are not misled.

Translate walks the trigger flags and adds a label for every flag whose bits are all set in statusTriggers. A flag worth 0, such as None if it is 0, passes that mask test for any value. In the switch, None falls through to the RefreshConfiguration case, so every translation gains the label for bit 512. The doc comment even states that the label for a zero flag is always included. I will give None its own case that breaks without adding anything. RefreshConfiguration keeps the 512 label. I will also rewrite the comment and the summary to say that None adds no label.

The history report's description loop probably has the same trap. It iterates Enum.GetValues and calls Translate(triggerEnum)[0]. Once None returns an empty array, indexing [0] would throw. So that loop also needs to skip a zero triggerEnum. A test should set the reasons filter to "1" and check two things. The CSV should contain the label for bit 1 with "|added". It should not contain the label for bit 512.